When setting up the couple-photo subreport for a member row fails, the error is silently swallowed. The card then prints with whatever data the previous row left. Printed cards can show the wrong couple's caption or photo. A row whose data cannot be prepared should produce no card at all.

Right now the handler reads FamilyInfoID from the current row and casts subInfoReport.ReportSource to CouplePhotoReport. It then assigns Caption and the related fields. All of this sits inside a try whose catch (Exception) block is empty. If the cast, the Convert.ToInt32 call or anything after it throws, execution simply continues. The subreport still holds the values set for the previous row, so it prints them under the current member. That is worse than printing nothing, because the output looks valid but is wrong.

The handler already receives an e with a Cancel flag. Setting e.Cancel = true in the catch tells the report engine to skip printing this control for the row. That matches the intent of printing nothing instead of stale data. Rethrowing would abort the whole report over one bad row, and logging alone would still print the stale card.

I also update the comment above the cast so it describes the new behaviour. A test should feed a row whose FamilyInfoID cannot be converted, or leave ReportSource as a different type, and check that no card prints for that row while the neighbouring rows still print correctly.